The IS connection's LLBrace section picker no longer builds, because the shared section-shape enumeration has renamed its members. The brace filter should use the new names and still offer exactly the same brace shapes as before, so users see an unchanged list.

The LLBrace section factory in ISConnectionDesignVM filters mDatabase.Sections with a lambda. It accepts seven shapes: Channel, DoubleChannel, Angle, DoubleAngle, Tupe, DoubleTupe and RHS. The enumeration now uses designation-style names, and the AISC, CSA, NZS and GB view models are being moved onto them too. So this lambda refers to members that no longer exist. I map each old name to its new one: Channel becomes C, DoubleChannel becomes I2C, Angle becomes L, DoubleAngle becomes T2L and RHS becomes HSS_RECT. Tupe and DoubleTupe stay as they are. Their spelling is unclear, but that is out of scope. I2C standing for a double channel is also an unclear name, so I need to check it against the enum before relying on it.

This is a rename only. The set of accepted shapes must not grow or shrink, and I must not fold in any other cleanup. The factory's comment says the filter runs lazily when the list is built, and that does not change. Other uses of the old names in this file probably need the same treatment. A test should check that the LLBrace section list holds the same seven shape kinds as before, and that no other shape gets in.